Towers and walls do not behave as intended. A wall, which does not attack (Range 0), still offers a level-up and can be paid to level up, though levelling it does nothing useful. It should show the top-level text, refuse the level-up and keep its level-1 sell price. Towers also skip invisible attackers, but they should hit them like any other attacker.

Today GetLevelUpDesc returns the top-level string 860 only when level is at least 3. Otherwise it shows the next level's cost and bonus. LevelUp likewise returns early only at level 3 or when curResource is below LevelUpResource_[level - 1]. A non-attacking tower such as a wall therefore advertises an upgrade and takes resources for it. I'll treat Range <= 0 as "at top level" in both methods. That keeps the HUD text and the refusal consistent without a separate flag, and the wall stays at level 1, so selling it uses SellOutResource_[0]. The class summary also says "first visible attacker", and that has to change, because FindTarget in the scene manager is losing its InVisiable check.

A test should place the wall (Id 8), check that the LevelUp label reads string 860, and tap LevelUp. The level should stay 1 and resources should not change. Selling should then return SellOutResource_[0]. A second test should turn an attacker invisible and check that a sniper's hit lowers its HP by exactly the sniper's attack.